The shop puzzle script has cryptic, misspelled names that make it hard to read and maintain. The position field is called currePos. The up-button handler is CLickUp, with a stray capital L. The confirm handler is ShopM, which says nothing about what it does. We are cleaning up naming across the game scripts, and this class should read clearly like the others. Behaviour must not change. Cursor movement, the solve check against correctIndex, the saved "Z2Shop" PlayerPrefs key and its "Soloved" value, and the red failure flash should all work exactly as before.

Z2Shop is a small selector puzzle. Start resets the cursor index to 0 and wires three click handlers through Extend.AddClickUp: one for up, one for down and one for confirm. Up and down move the index with wraparound and place choosingK at pos[index]. Confirm solves the puzzle only if three things hold. The index must equal correctIndex, the PlayerPrefs key for that index must not already read "Soloved", and the required steps must be met. Otherwise it logs the three conditions and flashes the marker red. Nothing is broken. The problem is that the names hide this. currePos is a truncated word, CLickUp is a typo, and ShopM is opaque.

My plan is a pure rename. currePos becomes currentPos, CLickUp becomes ClickUp to match the existing ClickDown, and ShopM becomes ClickConfirm so that all three handlers follow the same Click-plus-button pattern. I am deliberately leaving the "Soloved" spelling and the "Z2Shop" key prefix alone. They are persisted strings, so correcting them would make existing saves look unsolved and the puzzle could be solved a second time. That is a data migration, not a rename. The same goes for SetNextPosIndex and SetPreviousIndex. Their names are arguably inverted, since "next" decrements, but they are private and readable enough, so I keep this change tightly scoped.

Every method and field involved is private, so nothing outside the class can bind to them by name. The one thing to check is whether any scene or prefab wires these methods as UnityEvent callbacks by string. The handlers are registered in code through Extend.AddClickUp, so probably not, but I still need to look. The field is not serialized, since it is private and has no attribute, so renaming it loses no inspector data.

The same naming cleanup is happening in sibling scripts. Examples are Ba becoming Back, TTTT becoming LoadSequence, and single-letter locals becoming descriptive names. I want this file consistent with those scripts, but I won't touch their logic here.

There is no behaviour to test beyond regression, and the check is by hand in the scene. Pressing up from index 0 should wrap to the last slot, and pressing down from the last slot should wrap to 0. Confirming on correctIndex with the steps met should solve the puzzle once and write the "Soloved" key. Confirming again, or confirming on a wrong slot, should log and flash red, then return to white. A save that was already solved should still count as solved.